The generic UpdateOrInsert helper throws when a POCO's primary key is a string or a nullable value that is currently null. Callers with a string-keyed meta table, or a new row whose nullable id is unset, cannot use it. It should insert when the key is unset or empty and update when the key is set, and a test should cover both key shapes.

Right now UpdateOrInsert gets the primary key's default from getEntityInfo. That method reads the key value from the poco and calls GetType() on it, so a null key throws there. A non-null string key also fails, because getDefaltValue calls Activator.CreateInstance(typeof(string)) and string has no parameterless constructor. The later comparison calls Equals on the key value, which throws for null. I want the default to come from the key property's declared type instead. For nullable types Activator gives null, so the null check before Equals handles that case. For strings I'll use string.Empty as the default, which means an empty key is treated as "insert". The default is cached per type, so deriving it from the property type also stops the cache from depending on whichever instance came first. While I'm in there, I'll switch both caches to ConcurrentDictionary, since plain dictionaries aren't safe for concurrent first calls.

In this test file I'll define two POCOs mapped onto the existing tables. MetaByKey is keyed by the string MetaKey with AutoIncrement off. SceneryByNullableKey has an int? SceneryId. The test should check two things. Calling UpdateOrInsert twice with the same string key leaves exactly one row, holding the updated value. A null nullable key inserts and gets an id assigned that ReadScenery can read back. The test should also delete what it created.